The connection-error dialog is triggered by passing a bare 9002 to ShowApiError throughout MonsterSearchRentalListGuestViewModel and many other screens and services. Nothing at the call sites says what that number means. Callers should name the connection error explicitly so that its meaning is clear and there is a single place to change it, while dialog behaviour stays the same.

In MonsterSearchRentalListGuestViewModel, three paths check Application.internetReachability for NotReachable and then call SceneManager.Instance.ShowApiError(9002, ...). The first also calls TimeOut and breaks out of the coroutine. The second returns early. The third sets isShowDisconnect and passes OnClickOKDisconnect. The literal 9002 gives no meaning at the call site. The same literal is spread across rental, guild, friend, team-select and resource-verification code, and in some places comments have to explain it, for example "falls back to the generic API error 9002".

I plan to replace each literal with (int)Error.CONNECTION rather than adding a second overload of ShowApiError. That keeps the method's int signature and every callback untouched. I still need to confirm that Error.CONNECTION actually has the value 9002. If it doesn't, the displayed message would change. Nothing else in these methods moves: the callbacks, TimeOut and isShowDisconnect all stay. A test or manual check only needs to show that going offline still brings up the same dialog text and fires the same callbacks.